Skill 2's level does nothing to the running score today. Only the saved score multiplier scales distance into points. Each level of skill 2 should add one to the multiplier, so an upgrade pays off in points. The run test should check this with a saved skill level.

Right now FenshuData computes this_Fenshu as daojuFenshuTemp plus this_Mishu times beishu. That means only the stored multiplier scales distance, and the bonus is added flat. The skill level kept in JiNengDate.instance.rightNowJiNengDengji[2] never affects the score. The fix is to multiply distance by beishu plus that level, not by beishu alone. I'll leave the flat bonus and the distance formula as they are. I'll also update the comment, noting that its worked example of 790 assumes skill 2 at level 0.

The run test currently starts with "beishu_CunChu_Num=3" and checks that Score equals distance times 3. I'll make it loop over two saved states. One is multiplier 3 with ChaoJiXingXing=0. The other is multiplier 1 with ChaoJiXingXing=2, and it should also give distance times 3. I'm inferring that ChaoJiXingXing is the saved key that feeds index 2 of the skill levels. I still need to check how JiNengDate loads it. Play.Run also has to accept an array of settings. The distance range check of 98 to 103 stays the same.